When bar results are requested for a load combination, each load case in that combination comes back as its own set of results, scaled by its factor. The caller expects one set per result type, with values equal to the factored sum over all the load cases. For example, a beam with FX values from a dead and a live load should return one combined FX value per position. Combination bar results need to match what surface results already give. Separately, a vector result type with no matching measurement should be skipped rather than indexed out of range.

Today the combination path walks every load case of the combination and, inside that, every result type. For each pair it creates a fresh `values` list, fills it with that load case's values times its factor, and then adds a `BarNodeResult` per position right away, provided `hasDataForExternalDataService` is set and `arrX.Count == values.Count`. The comment on the list says this outright: every emitted set holds one load case's scaled values. So a combination of DL and LL gives two separate sets of FX results where the caller expects one summed set.

I'll keep one `values` list per `LinearResultType` for the whole combination, stored in a dictionary keyed by type, so that every load case feeds the same list. I also need to move the emission until after the load-case loop finishes. Emitting inside the loop would add partial sums once per load case. Rather than rebuild `arrX`, `ltype` and `loadCaseFactored` outside the loop, I'll store a per-type action that captures them and overwrite it on each load case, so the last one wins. Then I'll run all the stored actions once the loop ends. The `hasDataForExternalDataService` check then reads its final value, which fits because that flag stays true once set. I still need to confirm that the fill code in between adds into existing slots when the list already holds entries, and does not append to them. Otherwise the count check would quietly drop every result.

In the vector-results path, `FindMeasurementIndex` can return an index that is negative or not below `measurements.Count`. I'll skip that type with `continue` instead of indexing with it. The test should pin combined bar values. With a beam at two positions, DL FX of 10 and 30 and LL FX of -4 and 8, the ULS combination should return exactly two results, 7.5 and 52.5. Exactly two, not four, shows that the load cases are summed.